Republishing articles can leave SQL data readers open after they are used, which can tie up connections. It can also report success after the publisher step fails and then go on to add merge subscriptions. Readers should be released every time, and a publisher failure should stop the run and report failure.

Right now the republishing routine runs a query on VALVOVO_REPUBLISHING_ARTICLES through DataExecuter.ExecQuery and keeps the reader in a plain local. Nothing closes it, so it stays open on every path out of the method, including the early returns. Across the helpers the same pattern probably holds connections longer than needed. In the same routine, the result of ExecPublishers is thrown away, so RestoreMergeSubscription.AddMergeSubscription runs even after publishers fail, and the caller may be told everything went well.

A using declaration on the reader disposes it on every exit without restructuring the existing if block. It also copes with a null reader, which the code already checks for. Wrapping everything in try/finally would do the same job but is heavier. I'll check ExecPublishers' return value and return false before AddMergeSubscription is called, which matches how mrgSubResult is already handled. The other helpers that hold ExecQuery readers get the same using treatment and null guards. A test should confirm that when ExecPublishers fails, the method returns false and no merge subscription is added.